When a save type is loaded, the stored save version is looked up again for every member, and again when a migration is invoked. All members in one load should be checked and migrated against the same stored version. The repeated lookups should go away.

In the load routine, after the before-load methods run, the loop over `memberMap.Keys` calls `_saveMetaData.GetVersionOfSaveType(saveType)` to decide whether migration is needed. It then calls it again to pass the "from" version into the member's migrate method, next to `LatestSaveVersion`. That means up to two lookups per member. If anything reached from inside the loop changes the metadata, such as a migrate method or code it triggers, later members could see a different version from earlier ones. Then a later member might skip migration or be told it starts from the wrong version. I still need to check whether anything actually writes the version during load. Either way, the lookup is redundant.

The fix is to read the stored version once, before the loop, into a local, and use that local both in the comparison and as the migration argument. I'm not caching it on the metadata object, because the value belongs to this one load of this one `saveType`. `LatestSaveVersion` stays as it is. A test should load an old-version save that has several members with migrate methods and assert that each one is migrated, with the same from-version passed to every member.